After a restart, the ball theme list forgets what the player owns and picked. A theme bought in an earlier session still shows its lock, and the selection mark is not where it was saved. On a fresh launch each theme item should show the saved state: open or locked, selected or not.

ThemeItem.OnEnable is empty today. So an item's lock and select visuals only reflect what happened during the current session, when a purchase or click sets them directly. After a restart the items come back in their default look. The saved data still says which themes are open and which one is selected. I'll make OnEnable read that state: call UnlockTheme when CoreData.IsOpenTheme(id) is true, then either SelectTheme(false) or UnSelect depending on whether PlayerPrefs "selected_theme" equals id. I pass false to SelectTheme, probably so that a selection restored on enable doesn't act like a fresh player choice. Doing this on enable, rather than once at scene load, also covers the panel being hidden and shown again.

The test extends the existing buy-theme flow in BallThemeTests. It restarts, boots, and opens Canvas/Bottom/Balls. Then it asserts that Theme2 has its Lock inactive and its Select active, and that Theme1's Select is off. It also checks that Theme3 still shows its Buy button with the text "300", so locked items keep their price as before.